Today the screen event handlers' GetContextValue gives back a boxed true for any context name, even names that were never set. The staged GetContextValue_Start, _End and _ErrHdlr hooks give back null. Callers get a different answer depending on the entry point they use, and a caller that treats the result as a flag sees true. Since these screens hold no context values, GetContextValue should return null, the same as the hooks.

Right now GetContextValue always returns true, including after a SetContextValue call, while the staged hooks return null. Nothing is stored, so the true is misleading. A caller checking for null, or checking for a string, gets a wrong answer, and the two entry points disagree. The fix is to return null inside the existing try, matching what the hooks already do. I am not going to make SetContextValue store anything. These screens have no context values, and keeping values would be a separate feature. The doc comments on GetContextValue and on GetContextValue_Start currently describe the mismatch, so they need rewording to say the two agree.

The same pattern shows up in several screen handlers, and each one needs the same fix. Other handlers that are not part of this set probably still need a look. The test theory should run over every screen. It should assert that GetContextValue returns null both before and after the SetContextValue sequence, and that all three staged hooks return null too. The test should also be renamed so its name no longer says true.